The level-up handler is registered and unregistered with the bare number 563. No reader can tell which event that is, and a typo in one of the two calls would silently break the pairing. Both calls should name the player level-up event through the project's event-ID enumeration, and behaviour should stay the same.

Today RegisterLevelUp and UnregisterLevelUp both pass 563 to IEventFactory along with PlayerLvUp. The comment above says the two calls must match exactly so that the same static handler is removed. With a raw literal, nothing ties the number to a meaning, and nothing keeps the two calls in step if the ID ever moves. Other frames are being moved off literals such as 545 and 546 onto members of EEventID. I'll do the same here and use ePlayerLevelUp, cast to int because RegisterEvent takes an int.

I fully qualify it as Welvavex.Logic.Util.EEventID so it works without depending on which using directives this file has. Before relying on the cast, I still need to confirm that ePlayerLevelUp really has the value 563. If it doesn't, registration would quietly attach to a different event. A useful check is that raising the level-up event still reaches PlayerLvUp, and that after UnregisterLevelUp it no longer does.